Loading a saved game that was written without one of the section markers, or cut off early, freezes the game. `ReadGameDataLocally_afterLoading` keeps searching for markers such as `#LevelStatus#`, `#LevelStarStatus#` or `#AllPrefabsKey#`, and when one is missing it never returns. The file reader is also left open. A damaged or partial save file should make the merge fail quickly with an error that the caller can handle, instead of hanging the game. Once the read is done, the file should always be closed.

Right now `ReadGameDataLocally_afterLoading` opens a `StreamReader` on the local save file and walks through it with a chain of loops of the form `while (line != "#Marker#") line = sr.ReadLine();`. There is one for each section: story level status, stars, the all-keys line, and then the cupcake and salad bar blocks with their own status, star and key markers. `ReadLine` returns null at end of file. Null never equals the marker, so a missing marker leaves the loop spinning forever on null. The existing comment on the first loop already says this. The reader is also never disposed, so the file handle stays open even when the method returns normally.

The root cause is that every marker search treats end of file as "keep looking". I'm going to add `line != null` to each of those loop conditions. A missing marker then ends the search at end of file with `line` set to null. The code after each search reads the section and splits or converts it, so it will probably throw on the null line or on `all_keys`, and the merge stops there. I'm choosing that over a quiet return because the method writes into PlayerPrefs as it goes. An exception is a clear signal to the caller that the merge did not finish. Failing silently would look like success after only a partial write. I'll reword the comment on the first loop to say this. For the reader, a `using` declaration closes it however the method exits, including through that exception.

Every marker loop has to get the guard, not just the first one. That covers `#LevelStatus#`, `#LevelStarStatus#`, `#AllPrefabsKey#`, `#LevelCupcakeStatus#`, `#LevelCupcakeStarStatus#`, `#AllPrefabsKeyCupcake#`, `#LevelSaladStatus#`, `#LevelSaladStarStatus#` and `#AllPrefabsKeySaladBar#`. The cupcake and salad blocks are only entered when `loadedstring` contains their status marker, but the star and key markers inside them can still be missing. A missing key marker is a different case from the star section that is skipped on purpose when its branch is not taken, but both pass through the same kind of loop. Once the reader hits end of file, later searches simply stop right away, because `line` stays null.

One edge case is a file that ends cleanly right after a section when later sections were never expected. That only matters where the code already checks `loadedstring.Contains` first, and that check stays as it is. Whoever calls this method probably needs to catch the exception, so that a bad file does not break the loading flow. That caller still needs a look. I'm not making that change here.

The test should write a save file that has only `#LevelStatus#`, a line of fifty 1s and an end marker. It should run the merge on a background task and assert two things: the task completes within a timeout, and it produces an exception. Checking the timeout pins down that the method no longer hangs. Checking for the exception pins down that the failure is visible to the caller and not swallowed.